The editors that fill the payment header ask for party addresses using inconsistent names. The extension-of-time editor uses "from" and "service" wording for the issuer and works addresses, while the other editors use different names again. The address-type names are being brought into one consistent set, one name per party. The extension-of-time editor has to follow that set so that it keeps building. It should also keep showing the right issuer, employer, contractor and works addresses, both when the form loads and when the companies are refreshed.

The extension-of-time editor fills `UcPaymentHeader1` in two places: the initial setup and `UpdateCompaniesOnInterface`. Each address comes from `m_clsData.GetFormAddress`, called with a member of `CAFgenConsts.modPublicValues.AddressType` and `False` as the second argument. This form asks for `FromAddress`, `EmployerAddress`, `ContractorAddress` and `ServiceAddress`. The other editors use yet other names for the same parties. The progress and DB16 editors use `IssuerAddress` and `WorksAddress`, and the IFC final certificate uses `IssuedByAddress`. So the same four parties go by several overlapping names.

The enum is being reduced to one member per party: `IssuedBy`, `Employer`, `Contractor` and `Works`. Every caller moves to those names, so this form has to move too. The tempting shortcut is to keep the old names alive as aliases so the form does not need touching. That would leave the same ambiguity in place, so I will switch each call to the new member instead. I keep the `False` argument and the rest of the header assignments as they are. `UpdateCompaniesOnInterface` still sets only the issuer, employer and contractor and does not touch the works address, so only those three calls change there.

The risky mappings are the two whose names are not obviously the same party. These are `FromAddress` becoming `IssuedBy`, and `ServiceAddress` becoming `Works`. I still need to check whether those old members resolved to the same stored address as the issuer and works entries used elsewhere. If `ServiceAddress` meant something slightly different, such as a separate service location, this form's works address could change what it shows. I also need to look for other references in this file, and anywhere else in the project, that still use the old member names, such as printing or saving code. Those would stop compiling once the old members go.

A test should open an extension-of-time document with distinct addresses for all four parties. It should check that each header field shows the matching party's address after load. It should then change the companies, call `UpdateCompaniesOnInterface`, and confirm the issuer, employer and contractor addresses refresh correctly while the works address is left as it was.